When I eject the disc while the disc info window is open, the tree correctly switches to "No Media In Drive", but the free/used space pie still shows the previous disc's figures. With no media, the pie should be empty, so it doesn't misreport capacity.

In frmDiscInfo's refresh, the eMediaTypeNoMedia case rebuilds the tree with only the drive and disc nodes. It restores the cursor and button itself, because it exits before the code at the end. The comment there even says the pie values keep whatever the last refresh set. So after an eject, FreeSpace and UsedSpace still hold the numbers from the disc that was in the drive. The simplest fix is to zero both PieValue properties at the top of that branch. I'm doing it there rather than moving the exit, because the early return is deliberate and the normal path computes real figures. I also need to update the comment so it no longer describes the stale behaviour.

For the test, the existing eject scenario in DeviceTests already waits for "No Media In Drive" and for bgwRefresh to finish. At that point I can assert that FreeSpace.PieValue plus UsedSpace.PieValue equals 0.0. The later CloseTray step should then show the new medium's figures again.